The return-label database command still sends three rubber-stamp parameters, each always an empty string. This is leftover baggage: they carry no data and add noise to the call. The command should send only the values that actually mean something for the label.

When the command for a return label is built, the code adds the insurance type, then @rubberstamp1, @rubberstamp2 and @rubberstamp3, each hard-coded to string.Empty, and then the transaction id and the formatted transaction datetime. The stamp parameters never hold anything but empty strings, so they give the database no information. One option is to keep them and fill in real stamp text, but nothing here produces any. The simpler fix is to stop adding them.

The risk is on the database side. If the target procedure or statement declares those three parameters without defaults, dropping them would break the call. I need to check that definition and confirm it either no longer expects them or defaults them to empty. The order and values of every other parameter stay as they are. A test should confirm the command's parameter collection no longer contains the rubber-stamp names while still carrying @transaction_id and @transaction_datetime with the same values.